In the exercise tree, calling Initialize more than once, for example after re-deserializing, makes each child's state-change event reach its parent several times. Collapsing a node also leaves its children visible. State changes should be forwarded exactly once per child, and collapsing should hide the node's children.

Initialize sets each child's Parent, subscribes the parent's ChildTreeNodeStateChanged to the child's TreeNodeStateChanged, and recurses. The doc comment admits that every call adds another subscription, so a second Initialize makes one child change raise the parent's handler twice, and the duplicates compound up the tree. I could track an "initialized" flag, but unsubscribing the same handler just before subscribing is simpler. Removing a handler that was never attached does nothing, so the first call still works. Later calls then stay idempotent as long as the child stays under the same parent. I also need to update the doc comment to say this.

The collapse path sets NodeState to Closed and calls SetVisible on the node itself, but it never touches the children, so they stay visible. I'll loop over _children and call SetVisible(false) on each one before the event fires, so listeners see the final state. Whether grandchildren get hidden depends on what SetVisible does, and that still needs a look.

Tests should check two things. After Initialize runs twice, one child change should invoke the parent handler exactly once. After a collapse, every direct child should report not visible.